When the rafters are regenerated without an existing assignment (RV_ERA is null), edges shared between roof surfaces can end up with a second rafter or a lost valley board. Edges a curved surface has already claimed should keep that claim during the straight-edge pass, so each shared edge gets exactly one component.

Right now, when RV_ERA is null, the reset of info.NcComponent happens inside the per-edge loop, just before the check of info.IsActive and info.NcComponent == null. That reset runs at the moment each edge is processed. So when a later surface reaches an edge it shares with an earlier one, it wipes whatever component that earlier pass assigned, including the valley boards the comment says curved surfaces claim first. The null check then passes again and the edge gets a second component. The reset and the claim are interleaved, and the order the comment depends on breaks.

I am moving the reset into its own pass over DRSList, before any assignment starts. It clears NcComponent on every edge from RoofSurface.GetEdges(true) for each surface whose RoofSurface is not null. After that, the existing loops only check and assign. Resetting per surface at the start of each iteration would still wipe shared edges, so a full sweep first is the only ordering that works. The new loop assumes, as the old code did, that every ray.Tag is a CyRoofEdge. I should confirm that GetEdges(true) returns the same edges the later loop walks. A test should build a curved surface that shares a valley edge with a flat one, regenerate with RV_ERA null, and check that the edge keeps only the valley board and gets no extra rafter.